Our auditable requests use inconsistent audit vocabulary. Action names are generic verbs in some places and domain events in others, and each feature builds its audit target with a different set of argument names. Invoice viewing should be recorded as a named domain event. Its target should use the same shape as every other audited request, so audit records stay uniform and can be queried.

At present GetInvoiceByIdQuery reports AuditActionType.Read, a generic verb. It builds its AuditTarget from the customer id, an explicit CompanyId of null, and ResourceId and ResourceType set to "Invoice". Other requests name the same ideas differently: EntityId/EntityType, TargetEntityId, EntityName, Extra and Summary. The AuditTarget record is being reduced to one shared shape: CustomerId, CustomerDisplayName, RelatedEntityId, RelatedEntityType and Notes. The action enum is also moving to past-tense domain events. For invoices the action becomes InvoiceViewed.

The invoice query therefore passes the resource id as RelatedEntityId and "Invoice" as RelatedEntityType. It no longer passes CompanyId, which it only ever set to null, so the constructor probably defaults it or no longer has it. The conditions that return no target stay unchanged: a failed query, a missing customer, or an id that does not parse.

CreateInvoiceCommand and the other request files also move to the shared shape and new action names. Any remaining callers still need checking.

A test should pin two things. On success, the query reports InvoiceViewed and a target carrying the customer id, RelatedEntityType "Invoice" and the invoice id. On the failure paths, it reports no target.